Several local variables in this file have names that say nothing about what they hold. The recording start handler builds its audio render property into a variable ending in a stray "1", though there is no second one. The system update handler keeps the text for the error dialog in a variable called cls_String, which reads like a type name, not like the message it carries. This slows down anyone reading or changing these handlers. Rename them so each name describes its contents, with no change in behaviour. This is part of a wider naming cleanup.

In the recording start path, when a matching equipment entry is found, the code builds a ClsAudioRenderProperty from the station, equipment IP address, receiver names and page number. It passes that object to Program.RecordingManager.start, sets bRecord, and breaks. The local holding it is audiorenderproperty1. Within this block there is only one such object, so the "1" suggests a sibling that this block never has. In the system update handler, cls_String starts out empty. It is set from one of several Program.LanguageSettingData messages: the save error for system settings, the read error (which one depends on whether param.EventKind is eLoadSystem), or the save error for option settings. At the end, if showDialog is true and mTargetForm is set, it is passed to FormMain.ShowMessageEvent. That makes it the dialog message, and the name should say so.

I'll rename audiorenderproperty1 to audiorenderproperty and cls_String to message. The property name already fits the type, so dropping the suffix is enough. For the string, "message" matches its only use, the ShowMessageEvent argument. I could pick something longer, like dialogMessage, but the handler is short and only one message is in play, so plain "message" is clear. Before renaming, I need to check that no other local or field named message or audiorenderproperty is in scope in these methods. Otherwise the rename would clash or shadow. The C# compiler will flag a duplicate local, but it won't flag shadowing of a field, so I have to look at that by hand.

Every assignment to the string, in each case branch, and its final read must be renamed together. The same goes for the property's construction and its use in start. The same-looking condition (mTargetForm != null) && (mTargetForm != null) is outside this rename and stays as it is. The same cleanup runs through other files: a loop counter becomes indexRow, command-line args stop being called musicPaths, and path-split arrays become strPathParts. This file only needs its own two renames.

Nothing about behaviour should change, so the check is mostly a clean build plus the existing flows. Starting a recording should still reach RecordingManager.start with the same property values. A failed system save, a failed system load, a failed recording-selection read, and a failed option save should each still show their same localized message through ShowMessageEvent, and no dialog should appear when showDialog stays false.